A resurrecter that dies while biting a tower should, when it rises, keep biting that same tower. Today it can turn on a different tower after rising, which breaks the expected behaviour and looks wrong to players.

When an enemy dies, EnemyHealth awards XP to every tower by looping over the towers' children. That loop reuses the currentTurretAim field as its loop variable. It assigns each tower's TurretAim to that field in turn. So once the loop ends, currentTurretAim points at whichever tower came last, not at the tower the enemy was biting. For most enemies this does not matter, since they stay dead. A resurrecter, though, probably resumes attacking currentTurretAim when it rises, so it ends up biting an arbitrary tower. The fix is to use a local TurretAim in the XP loop and leave the field alone. I prefer that to saving and restoring the field around the loop, because the loop never needed the field.

For the test, I place two towers. The bitten one sits half a unit from the enemy, and the other is elsewhere. I spawn a stationary resurrecter with a short deadDuration and have it pick its tower with FindNewTower. I wait until it has bitten, then kill it. After waiting past the revival, I assert that the bitten tower's damage keeps growing and that the other tower has taken none.